The base game scene class gives default bodies to hooks that each concrete level scene should decide for itself: loading the level file, setting up the camera, pooling prefabs, cube swap, fall and spawn animations, hints, shuffling, effects and delayed spawns, and the moves count. A scene that forgets to override one of these quietly gets generic behaviour instead of failing to build. The class also repeats the same loops in several places. I want every concrete scene to be required to supply those hooks, and the repeated code written once, with gameplay otherwise behaving as it does now.

Today GameScene is already abstract, but many of its hooks are virtual with a generic body. loadLevelData reads the file through a private BoardFile class and keeps only its levelData. writeLevelData writes levelData back. setupCamera centres on the board. initializeObjectPool pools every cube and obstacle prefab. The swap completion plays a horizontal or vertical snapback according to isHorizontal, and the fall and spawn completions each play one fixed animation. getDropHeightForRow returns -1, shouldSwipe returns true, shouldShuffleBoard returns noMoreMoves, and isCubesShuffling returns false. Both spawnFx overloads and onExecuteDelayedSpawnEvent instantiate the effect under the scene's transform. MovesUsed and updateCubeCombinations also have bodies. The real game scenes probably override most of these, so these defaults are more likely to hide a missing override than to serve as a fallback.

I will declare each of these members abstract and drop its body, updating the doc comments so they say what a subclass must do rather than what the base does. BoardFile goes too, since nothing in the base reads the file any more. I keep the rest of the flow concrete, including the refill loop, the move finder, the objective checks and delaySpawn, because that logic is shared. The alternative is to keep the virtuals and document that they should be overridden. That gives no help from the compiler, which is the point of this change.

The second half removes duplication without changing results. randomCubeIndex and randomSpawnIndex each filter the cube prefab indices on spawnWeight(i) > 0. I give them one private helper that yields those indices in ascending order, as the loops did, so weightedPick receives the same list. randomCubeIndex keeps its extra makesLine filter and still falls back to randomSpawnIndex when nothing is allowed. FindAllPossibleMoves and shuffleBoard build the same keys and movable grids from getMatchKey and isSwappable, and they will share one builder that hands out movable through an out parameter.

collectCubesObjectivesCleared and breakObstaclesObjectivesCleared differ only in the prefab count and the first statistic index. The first uses the cube prefab count starting at 0, and the second uses the obstacle prefab count starting at the cube count. Both become calls to one checker. It keeps the existing rules: a null array is met, and an objective past the prefab count reads as 0, so it is met only if it asks for nothing more than 0. The two objective-listing loops in the objectives list likewise become one helper that takes the array, the prefabs, the first statistic and the name suffix. The null check moves into the loop condition, and it still adds entries only for positive requirements, in the same order.

OnGUI loses its early return when gameStats or levelData is null. Whether OnGUI can run before those fields are set still needs a look, because without the guard it would throw. Making the hooks abstract means every concrete subclass now has to implement all of them. Any subclass that leaned on a default must get that body moved into it, otherwise the build breaks. That is intended, but each subclass needs checking. The spawnFx overloads keep their optional delay parameter on the abstract declarations, so existing callers still compile.

Tests should pin down a few things. Objective clearing must hold with null arrays and with arrays longer than the prefab lists. The objectives list must keep its entries, names and order. FindAllPossibleMoves must return the same count on a fixed board. Shuffling must still leave no standing line and at least one move. Cube spawning must never start a line when an allowed cube exists, and must never pick a prefab with zero weight.